The decimal-formatting helper in the utils class keeps its parsed value in a variable called `foo`, which says nothing about what it holds. Readers of the multiplier and format logic have to trace it back to know what it means. The variable should get a meaningful name, and behaviour must stay exactly as it is.

The method converts `pValue` with Convert.ToDecimal under the current culture. If the result is not zero it divides by `pMultiplier`, then formats it with "0.0#" when `pAlwaysShowDecimal` is set and "0.##" otherwise. A parse failure is caught and gives an empty string. All of this works through a local named `foo`, a placeholder name that hides the fact that it is the parsed, scaled number. I want to rename it to `number`. That is the plainest accurate word, and it fits the comments, which already talk about the value being divided and formatted.

This is purely a rename inside one method. The zero check, the division, both format strings and the catch stay as they are, so the output for "0", "125", or unparseable input is unchanged. Nothing outside the method refers to the local, so no callers change. Existing tests for the formatting results should pass unchanged, and no new test is needed beyond that.